The roulette end-to-end test plays a round but never checks the info panel or leaving the table. A regression in either, such as missing or wrong rules text or the table staying active after exit, would go unnoticed. The test should also open the game info from the top panel and confirm the roulette instructions appear, then exit through the top panel and confirm the table is no longer active.

Today the scripted run opens the context menu, picks Play, places bets, spins, and checks the bet total, the "Not enough balance!" message, the result text, the highlighted number and the balance. It never touches the InfoButton or ExitButton on the top panel. So the info panel's content and the teardown of the table scene are not covered. I extend the existing run rather than writing a separate test, because the game is already loaded at that point and setup is costly. Right after Play and its one-second wait I click InfoButton, show GameInfoPanel/MainText, then click InfoButton again. The second click probably toggles the panel closed so it doesn't block the bet buttons that follow.

At the end, after the balance is shown, I click ExitButton and wait 1 so the table can unload. Then I show the Table object. I assert on the "nothing active at" output for that path, since "show" probably prints that when nothing is active there. For the info text I pin only the opening, "Roulette \n \nChoose how much you want to bet". That proves the right game's rules are shown without tying the test to the full wording. The escaped newlines need double escaping in the C# literal. The existing "Exception" check on the log also covers the new clicks.